When a document is validated against a policy whose signer allows several signatures (MaxCount above 1), the signer object comes back with its Id still set to a numbered slot such as "<id>-2" instead of its plain id. Anything that reads the signer afterwards then sees the wrong id. Validation should leave the signer exactly as it found it, and a unit test should hold that in place.

For multi-signature signers, the validation loop in the core checks each slot by rewriting signer.Id to "<id>-<n>", with n zero-padded to the width of MaxCount. Its own comment admits that signer.Id stays changed after a full run. It keeps the plain id in a local, name, so the fix is to assign name back to signer.Id once the loop ends. I could instead check each slot under a computed id without touching the signer. But the rest of the validation code probably reads signer.Id, so restoring it is the smaller and less risky change. The core comment also needs to say that the plain id is back afterwards.

For the test I need a document that really holds signatures in the numbered slots, so that the loop walks through them. I'll let the private TestDocument take a list of slot names and create a signature for each, using the class's Certificate helper. Each signature gets the policy id and an empty manifest and goes into SignatureDictionary. Calling it with no slots keeps the existing tests working. The new test takes the first signer from SignaturePolicyTests.SampleXml, sets MaxCount to 2, and fills "<id>-1" and "<id>-2". Filling both slots is the full-run case the comment describes. The test then calls Validate and asserts that signer.Id equals the original id. Separately, another test class needs a key with different DRFO codes, so I'm widening Codes from private to internal to share it.